The Round split button in the Excel ribbon is labelled as ordinary half-up rounding to 0 decimals. In fact it rounds half-to-even, so values like 2.5 come out as 2 instead of 3. Users expect the button to do what its label says. Half-even rounding should stay available through the Bankers entry.

Today RoundSplitBtn_Click calls Rounding with EnumRoundingMode.RoundHalfEven at 0 decimals. Its comment admits this is half-even, which only duplicates what the Bankers entry already offers. The enum has no half-up mode, and RoundingMethods has nothing that uses MidpointRounding.AwayFromZero. So no path reaches conventional rounding. Pointing the button at an existing mode can't fix this. I'm adding a RoundHalfUp enum member and a RoundingMethods.RoundHalfUp built on Math.Round with AwayFromZero. I'm choosing that over hand-rolled floor(x+0.5), which misbehaves on negatives.

In this file, Rounding switches on the mode twice, once to pick a title and once to compute the value, so both switches need a RoundHalfUp case. Without them the title and value would fall through. I also need to add a RoundHalfUp string to Properties.Resources. Tests should pin down that 2.5→3 and -2.5→-3 at 0 decimals, and that Bankers still gives 2. Binary doubles such as 2.675 at 2 decimals probably won't land on an exact midpoint, so I'm keeping them out of the tests.